Claiming a batch from the EF Core outbox store returns entries whose LockedUntil, which is also the claim token, still holds the value from before the claim. The entries also come back in no fixed order. Claimed entries should carry the freshly stamped LockedUntil and arrive ordered by CreatedAt, then Sequence, so per-key ordered delivery works.

Right now the claim reads a window of pending candidates through a tracked query, then stamps LockedUntil with ExecuteUpdateAsync, which skips the change tracker. It then re-reads the claimed ids with another tracked query. EF's identity resolution hands back the instances it is already tracking and does not overwrite them with the database values, so LockedUntil is stale. Anything that later uses LockedUntil as the claim token would then fail to match. The re-read also has no ORDER BY, so the database may return rows in any order, even though delivery within an OrderingKey must follow Sequence.

I'll make both queries AsNoTracking. That is local to this method, whereas ChangeTracker.Clear would also detach unrelated entities in a shared context. I'll also order the re-read by CreatedAt, then Sequence, matching the candidate ordering. I still need to check whether any mark or update path relies on claimed entries being tracked. A test should check that claimed entries carry the stamped LockedUntil and come back in CreatedAt/Sequence order.